On the MyDoc.aspx?FEV=DOC view, documents that are waiting for my review or approval do not show up. The list ignores the selected document class and the "show hidden documents" checkbox. Approvers need to find pending documents here without going through the direct approval link.

Both branches call oDocument.Select_Document_Need_Review_Approve with four arguments. The non-FEV branch passes UserID, the document type filter, Nothing and "N". The FEV branch passes UserID, the type filter, the chkShowHiddenDoc flag ("Y"/"N") and "N". If I read the signature right, the third parameter is probably the document class filter and the fourth the hidden-document flag. That means the FEV branch sends "Y" or "N" as a class value, which probably matches no class, and it always sends "N" for hidden. The result is an empty or wrong list, and drpDocumentClass has no effect.

The fix is to put the arguments in the right slots in the FEV branch. The third argument becomes drpDocumentClass, with "-1" mapped to Nothing the same way the type dropdown already works. The fourth becomes the checkbox flag. I still need to confirm the parameter order in the method signature.

A test should log in as the approver, then load MyDoc.aspx?FEV=DOC. It should post drpDocumentAccess as "-4", which is probably the "needs my approval" option, and assert that the pending document's tag appears in the HTML. This should happen before the approval step.